The multi-battle creature manager no longer builds against the current battle code. It still looks up the double-action trait and the sleep condition through names that the trait and condition code no longer exposes, and its target setter is declared differently from the single-player one. Multi-battle should compile again and keep its behaviour: double action is still announced, grabbing a sleeping monster is still handled, and targeting works as before.

Today `_notifyDoubleAction` finds the double-action trait with `TraitBase.TRAIT_CLASS.DOUBLE`, and `_touchSleep` asks whether the grabbed monster is asleep with `ConditionBase.CONDITION_ID.SLEEP`. The rest of the battle code now refers to these as `TraitBase.TRAIT_TYPE_DOUBLE` and `ConditionId.SLEEP`; `BattleMonster` uses both when it maps its multi-battle names. So the old nested forms are probably gone, and this class breaks the build. I'll point both lookups at the current identifiers. The checks and what follows them stay as they are: the `trait != null` guard before `notifyStartTiming(null, false)`, and the `isMyMonster` branch after the sleep check.

For `setTarget(int id, bool bOn)` I'll give `bOn` a default of `true`. I think `CreatureManager` probably declares that default, and some callers likely pass only the id. I still need to check the base signature. In C# the compiler takes a default from the static type it calls through, so the two declarations should agree, or a call through `MultiCreatureManager` will quietly use a different value. A test should check three things: a one-argument call marks the target as on; a monster with the double trait still gets the notice; and grabbing a sleeping monster still takes the sleep path.